The tag identifier type the client application uses has been renamed upstream from LrdTagID to GarsavelTagID. Related interfaces, such as the media controller and storyboard criteria types, have moved to Garsavel names in the same way. Until this file matches, the tag list editor will not compile. That editor handles deleting selected tags, renaming a tag and disposing tag IDs when the control unloads. The editor should build against the renamed type and behave exactly as before, and it should stay consistent with the UpdateTagHandler delegate and the other callers that pass tag IDs around.

In this file the old tag ID type name appears in several places. The delete path casts each selected LrdEditBox's Tag to it, collects the IDs into an ILrdTagIDVector, and later iterates that vector on the dispatcher to invoke UpdateTag. The rename path packs an editor, its tag ID and two strings into a Tuple and pattern-matches that tuple in the task body. When the database work is done it posts an Action with the tag ID back to the dispatcher. On unload, Tag_unloaded checks each editor's Tag against the type and disposes it. None of these sites do anything type-specific beyond naming the type, so the fix is a straight rename in each one.

I keep the rename narrow. ILrdTagIDVector still carries the Lrd prefix, and I leave it alone unless the library has renamed it too. That needs a look, because the foreach over tlist has to yield the new element type. The same goes for LrdEditBox, LrdAssetID and the vector types that other files keep. I don't add an alias or a shim for the old name. UpdateTagHandler now takes GarsavelTagID, so the Action<GarsavelTagID> passed to BeginInvoke and every UpdateTag.Invoke call must match it, or the build fails.

The casts are the subtle spot. "is GarsavelTagID ID" silently fails if any code still stores an object of a different type in LrdEditBox.Tag, while the explicit cast that builds the rename tuple throws instead. If that happens, disposal just stops happening without any error. So I need to confirm that whatever fills Tag produces the renamed type. A test should delete several selected tags and check that UpdateTag fires once per ID. It should also rename a tag and check that the update callback receives the same ID, and that unloading disposes every tag ID.